In the Achievement Helper patch that sizes the button against the last tab, the local variables have misleading names. The two corner points are called bottom-left and bottom-right but are the top corners, and the width is just "x". The code should read clearly, with no change in behaviour.

The code takes the tab's world corners, converts corners[1] and corners[2] into the row's local space, and subtracts their x values to get the tab width. The first point is named bl and the second br, but the indices used are the top-left and top-right corners. That contradicts the comment above them and invites a wrong "fix" to corners[0] and corners[3]. Those are the bottom corners, so in an unrotated layout the x difference would probably match anyway. The width itself is stored in a bare x, which makes the 140–450 range check and the SetLayout call harder to read.

I will rename the three locals to topLeft, topRight and tabWidth. I will not switch indices, because changing which corners are read is not the point and could shift results under rotation. Nothing else changes: the range check, the right-edge offset from rect.rect.xMax, and the 4f and 34f values in SetLayout stay as they are. A test would only need to confirm the button gets the same position and size as before, and stays unchanged when the width falls outside the range.